The action tour interactor's public API misspells "launch" as "lauch" in the method that exposes launch intents as an observable, and in its backing subject. Callers have to type the typo. The spelling should be corrected throughout so the API reads correctly and can be found by search.

ActionTourInteractor keeps a Subject<LaunchIntent> named lauchTourSubject. It exposes that subject through LauchTourAsObservable, which is declared on IActionTourInteractor. When an action launches a tour, the interactor first publishes a LaunchIntent carrying action.id and the start point, then calls stopLaunchedTour.Execute(). This is a pure rename. The behaviour stays the same, and the order of publishing before stopping has to stay exactly as it is.

I could keep the old name as an obsolete forwarding method, but that only makes sense when there are outside consumers to keep working. I'll rename the interface method, the implementation and the private field together. I'll also update the presentation subscriber that calls the method to store launchTourIntent. Any other implementers of IActionTourInteractor, such as mocks or fakes, don't need a search, because the compiler will flag them. No new test is needed beyond a build. Existing tests that subscribe to the observable only need the new name.